The updater rewrites calls from an instance member to a static replacement. To do this it spills the call's arguments into temporary locals, pops the receiver, and reloads the arguments. This spilling logic exists twice. One copy sits inline in the replacement code of the base step. Another step keeps its own private helpers that do the same job. The two copies can drift apart, and other steps cannot reuse either one. I want one shared implementation in the base step that every step uses, so that argument spilling behaves the same way everywhere.

When a reference with HasThis is replaced by a static method that is not an extension method, the base step spills the arguments inline. For anything other than an ldftn, it builds one VariableDefinition per parameter, walking the parameters in reverse. It adds each local to body.Variables and inserts a stloc before the instruction. It then inserts a pop for the receiver and reloads the locals in reverse, which puts the arguments back in their original order. Another step in the project has private static helpers, PopArgumentsFromStack and PopFromStackStoringInLocalVar. They do the same reversed walk and store each value in a new local through il.Body.Variables. That step also uses PopFromStackStoringInLocalVar for its "newTarget" local.

I will move both helpers into this class as protected static, delete the private copies, and have the replacement branch call PopArgumentsFromStack. Making them protected rather than keeping two private copies means the other step keeps its newTarget call unchanged, provided it derives from this class. It probably does, but I still need to confirm that before deleting its copies. The locals will now get an empty-string name instead of being created without one. That should not change the IL. For the ldftn case I need an empty List<VariableDefinition> so both branches have the same type.

One trap comes with switching to a List. List<T>.Reverse() reverses the list in place and returns void, so a foreach over argumentVars.Reverse() no longer compiles. I will go through AsEnumerable().Reverse() to get the LINQ overload and enumerate in reverse without mutating the list. Tests should check several things. A multi-argument instance call rewritten to a static one must keep its argument order. A zero-parameter call must produce only the pop. An ldftn must get no stloc. The other step's rewriting, including its newTarget local, must still produce the same IL.